When a cooked patty is dropped onto a bread or bun plate, it is hidden and moved back to the grill for reuse. It lands on the grill spot that matches the plate slot it hit, not its own spot. So patties end up stacked on each other's spots, and the next patty cooked there appears in the wrong place. Also, serving the second or third patty stops the first patty's smoke, and leaves its own smoke running. Each patty should return to its own grill spot and stop only its own smoke.

In this collision handler, each patty has its own block: pattyItem1, pattyItem2 and pattyItem3. Inside each block there is a branch for every bread and bun slot. When a match is found, the branch sets the slot's PattyCollideWithBread/Bun flag. It then hides the patty's Image, tags it "NotMove", sets its localPosition, shows the plate's second child, adds 15 coins and calls StopBurntPatty. The localPosition is chosen by the plate slot: slot 1 gives (31, -59), slot 2 gives (15, -1) and slot 3 gives (-3, 55). A comment above the first of these branches describes that pairing as intended layout.

That pairing is the bug. The three coordinates are the grill spots of the three patties, not positions on the plates. Because the patty is hidden and parked, the position only matters when the patty is cooked and shown again. If pattyItem1 is served on plate 3, it parks at (-3, 55), which is pattyItem3's spot. From then on two patties overlap, and the next cook of pattyItem1 shows up in the wrong place. The dustbin probably resets patties to these same per-patty spots, and I want to confirm that so both paths agree. The fix is to pick the position from the patty, not the plate. Every branch in the pattyItem1 block uses (31, -59), every branch in the pattyItem2 block uses (15, -1), and every branch in the pattyItem3 block uses (-3, 55). I also replace the misleading comment so that it says the position is the patty's own grill spot.

I considered computing the spot once from obj.name, or reading the starting localPosition of each patty, so the value isn't repeated in every branch. That would be tidier. But the handler is built as parallel copy-pasted branches, and the neighbouring code follows that style. The smallest safe step is to correct the constants in place, keeping one spot per patty block, so each branch stays easy to compare with its neighbours. A refactor can come later, on its own.

StopBurntPatty has a related copy-paste error. The pattyItem2 and pattyItem3 cases call the right StopBurntTimerPatty2 and StopBurntTimerPatty3. But both turn off emission on PattySmokeParticles1 and stop it. So serving patty 2 or 3 cuts the smoke on patty 1, which may still be cooking. Meanwhile the served patty's own smoke keeps running over an empty grill spot. These cases need to use PattySmokeParticles2 and PattySmokeParticles3. One risk: GameObject.Find only returns active objects. I still need to check that those two objects exist under exactly those names, and are active when this runs. If not, this becomes a null reference instead of a wrong effect.

Other places in the project have similar index slips: glass reposition targets, character-4 bread/bun flags, and references to the level statics. Those are being fixed alongside this, but they don't touch this handler. Here, I should look for any other consumer of the parked position, such as code that relies on a patty's localPosition to decide which grill slot is free. It should agree with the per-patty mapping.

A test should drop each of the three patties on each of the six plates. After each drop, it should check that the patty's localPosition equals its own grill spot whatever the plate, and that the expected plate flag and plate child are set. For smoke, serving patty N should leave PattySmokeParticlesN stopped and not emitting, and the other two particle systems should be unchanged. Serving patty 2 while patty 1 is still smoking is the key case.